The status line in the debug readout says "in world" next to a number, but the value behind it is a SynthWorld parameter that tracks being inside a scene. The wording misleads anyone reading the overlay while debugging audio. The label should say what the value actually is. Separately, most test WAV files are mono, so writing one should not require naming the channel count every time.

The status helper builds its lines with string.Format under CultureInfo.InvariantCulture. One line prints inWorld.Value formatted with {0:0}, the count of free voices in sampleManager.StereoLooperPool (0 when the pool is null), and whether EndOfGameMenu.endOfGameMenuOn is set. The text "in world" does not say that the number comes from SynthWorld or that it concerns the current scene. I plan to change only the literal, to "in-scene SynthWorld", and leave the placeholders, their order and the null fallback alone. Renaming the field inWorld would be a broader change than the confusion calls for. Anything that matches on the old "in world" text, such as a test or a log filter, probably needs updating, and I still have to check for that.

WriteWav computes its byte count as (int)(seconds * 44100) * 2 * channels, so mono is the natural default. Giving channels a default of 1 leaves every existing caller that passes it explicitly unchanged. A test should check that a file written without a channel argument has the mono byte size, and that the status line contains the new label.